Several controls in this area carry local variables with meaningless numbered names, such as filter5, dt2, at2 and connector9, which make the data-loading and upload code hard to read. The wanted outcome is descriptive names that say what each variable holds, with no change in behavior, so future maintainers can follow these methods quickly.

In this control, a cFilter named filter5 holds a single equality comparison on the field named by NameLookup.GetString(17076) against this.ActiveGUID. The filter is used twice: first in connectorTable.Open inside the try block, then in the retry that calls this.ConnectorDataTable.Open. The name says nothing about its purpose, which is to load the one active record, so I am renaming it activeRecordFilter. Both uses have to change together, or the retry path stops compiling. I am doing only the rename: the filter contents, the Mode = 1 setting, ResetValuesAsync, the IsActive flag and the retry order all stay as they are.

The same cleanup applies in two sibling controls. There, dt2 becomes recordTable, at2 becomes at, and connector9 becomes connector. Renaming at2 to at is only fine if the two at variables live in separate blocks with no overlap, which I still need to confirm in that file. Nothing here changes behavior, so a test only needs to check that the project still builds and that loading the active record, including the retry path, behaves as it did before.